Comparing two snapshots of a cell mapping fails when they have different numbers of rows. If the current snapshot has fewer rows than the initial one, indexing throws. If it has more, the extra rows are silently ignored. Comparison should work for snapshots of any length. A row that exists in only one snapshot should be reported as an addition or a deletion, like any other cell that goes between empty and filled.

Right now the loop runs from zero to initialMapping.Count and indexes both initialMapping and currentMapping by i. A shorter currentMapping throws an out-of-range error. A longer currentMapping never has its trailing rows looked at, so new rows appended at the end never show up as additions. The existing comment even admits this requirement. I'll loop to the larger of the two counts and treat an index past the end of either list as empty, the same as a cell whose TextValue equals EMPTY_CELL_TEXT_VALUE. That reuses the existing empty/filled logic, so rows only in current become Additions and rows only in initial become Deletions. I could instead pad the shorter list with empty cells, but that means allocating cells and probably depends on how cells are built, so a bounds check inline is simpler.

The value-change branch also indexes both lists. I'll guard it so both indices are in range. When a row is missing on one side, that side counts as empty, so both empty is the only case that falls through there. Tests should cover a shorter current snapshot (deletions, no throw), a longer one (additions), and equal lengths, where NumericValue changes should behave as before.